The generic Singleton base class carries redundant casts in its instance lookup: an explicit bool cast on the cached instance, and a cast of an element of a T array back to T. Remove this noise so the code reads clearly, keeping the singleton's behaviour exactly as it is.

The getter checks the cached _mInstance with an explicit (bool) cast before falling back to FindObjectsOfType(typeof(T)) as T[]. When exactly one object is found, it assigns objects[0] as T. The comment above the check already explains the intent: Unity's bool conversion is false for a destroyed object too. The negation operator applies that same implicit conversion, so the explicit cast adds nothing. objects is already typed T[], so objects[0] is already a T, and the "as T" is a no-op that only suggests a conversion might fail.

I'm dropping both casts and leaving the structure alone. That means no switch to == null and no change to the lookup. The destroyed-object case should still trigger a fresh lookup, and the exactly-one-object path should still rename the GameObject to typeof(T).Name. A test for that path and for the destroyed-instance re-lookup would pin this down. Nothing else needs to change.